The Facebook and Twitter share buttons on the death screen do nothing when tapped. Players want to share their run's score, so each button should open that service's web share page, prefilled with a message giving the score and inviting others to beat it.

Right now FacebookShareOnClicked and TwitterShareOnClicked have empty bodies. So do the static FacebookShowPostMessageDialog and TwitterComposeTweet, so tapping either button has no effect. The clean fix is to have each click handler call its existing static method and have those methods open the web share page through Application.OpenURL. I prefer that to a native SDK because it needs no login and no extra dependency. The Facebook login stub next to them can stay as it is for now.

Both pages should carry the same text, so I'll build the message in one place from StatsController.Instance.Score. I'll format it with N0 so large scores get digit grouping. The comma and spaces must be URL-encoded, so I'll pass the text through Uri.EscapeDataString, which probably means checking that System is imported. A test should press the twitter-share button on the death screen and check that the opened URL holds the escaped score text, for example 2%2C500 for a score of 2500.